The smithy strengthen test expects the current-level label to show a bare number such as "0" or "1". The label now displays the level followed by the "级" (level) suffix, so the test's expected strings are stale. Update the test to match what players actually see, so it passes again and checks the real text.

The smithy strengthen test opens GUIManager._Pad_BuildEquip and checks several things. It checks the equipment icon sprite "200201". It checks EquipLevelNow.text before the strengthen click and again after it. It checks the "+10%" all-attributes text and the StrengthenNeed count strings. The level label is asserted as plain "0" and then "1", but the game probably formats that label with a "级" suffix now. The assertions therefore no longer describe the UI.

No other code changes with this, so I only change the expected values to "0级" and "1级". I keep the exact-match Assert.Equal instead of switching to a contains or starts-with check. Exact matching still pins down the whole displayed format, including the suffix, so a later format change gets caught. I leave the icon, percentage and need-count assertions as they are. The test should still wait for Items.EquipmentPackIndexs[3].StrongLevel to reach 1 before reading the label.